In the stowage planner form, weight summaries go wrong in two ways. Some containers never count as full, so they are dropped from or misfiled in the totals. Group values outside the expected range can overrun the summary array. Separately, the port/group lookup runs even when no group is selected. Totals should stay correct, and the lookup should wait for a real selection.

In the two summing loops, iType is assigned in an if/else-if chain. The last branch only fires when cntr.FullEmpty == "F". A container that matches none of the branches keeps whatever iType held before: its initial value, or the value left by the previous container. That quietly puts weight in the wrong column. I'm making the last branch a plain else that sets type 0, so every container lands in a defined column. The bound check is the other problem. It only tests iGrp > -1, so a larger group index writes past the second dimension of sum. I'm adding iGrp < 6. That limit has to match how sum is declared, so I still need to check the declaration. Both loops, sum[0,...] and sum[1,...], need the same change.

In the selection handler, the guard tests cmbGroup.Items.Count. That passes when items exist but none is selected, and cmbGroup.Text then may be empty. Checking SelectedIndex < 0 instead stops the lookup until a group is actually chosen. Tests should cover a container with an unexpected FullEmpty value, a group index at the upper bound, and a combo with items but no selection.